The control-table viewer (XContVw) has no default query for its main panel. Its list button therefore cannot show the control table's rows. It should list the XCONT table, so that its section and entry buttons have rows to narrow.

MaintenanceDefaults gives each maintenance screen it names the default table query for its main panel (gNum 0). The user admin and the management viewer (XMngeVw, which gets XMNGE with alias "m" ordered by ENTRY) already have one. XContVw has nothing, so its main panel is probably left without a query, and the list button has no rows to show. The simplest fix is a branch shaped like the XMngeVw one: TableQuery over XCONT with alias "c", ordered by ENTRY. A custom select would be harder to keep consistent. The narrowing by SECTION and ENTRY belongs to the viewer's own buttons, so I leave it out of the default query. I will also add a line to the summary comment so that the screen list stays complete.

A test should open the view through fcXContVw, press BtnAll, and check that the loaded table's row count equals a count(*) from XCONT taken directly. That test belongs with the settings-editor test that comes alongside this work.